The banner handling does not treat the main menu as one of its banner scenes, because that scene is now called "[3]MainScene" rather than "MainMenu". Players who bought No-Ads can still see the small banner there. The menu should get the same banner treatment as the levels.

Banners_Controller compares SceneManager.GetActiveScene().name against a fixed list: "MainMenu", "level1", "level0", "Two_Player_On_A_One_Screen" and "Tutorial". Inside that branch, if Status_Purchase reports the ads purchase, it calls Start_Admob.Instance.Hide_Small_Baner. The menu scene is now built and named "[3]MainScene", and the share-image button elsewhere passes that same string. So the first comparison never matches, and the menu skips the hide step. I'll replace "MainMenu" with "[3]MainScene". It is an exact, case-sensitive match, so the brackets and digit must be spelled exactly. A build-index check or dropping the list would change more behaviour than this fix needs. I don't keep the old name, since probably no scene still uses it.

The billing controller's calls into MainMenu.Instance also need a null guard. A purchase can finish while no MainMenu object exists, and the unguarded call would throw. A test should load "[3]MainScene" with the purchase status set and check that the small banner is hidden there. It should also confirm that the listed level scenes behave as before.